Several parameter registrations in the config setup pass a bulky `(Dictionary<uint, string>)null` wherever a setting has no value table. This affects the RIO entries, the voice and data channels, the position settings, the Capacity Plus base addresses and the waypoint circle and hysteresis. The casts make already long lines harder to read and compare against their neighbours, and the same noise appears in the sibling config files. I want these calls to pass a plain `null` instead. Every parameter must register exactly as before: same overload, multiplicity, flags and feature. This is a readability cleanup only.

Today each of these `AddP` calls spells out `(Dictionary<uint, string>)null` in the value-table slot. The comment above the RIO block says why: the cast picks the overload that takes a multiplicity, a value table and flags when there is no table. The affected calls are the ones that repeat a setting `rioCount`, `revertChannelCount` or `waypointCount` times with `ParameterDefinition.FLG_COLLATE`. One more is `CP_BASE_ADDRESSES`, which uses a multiplicity of 4 and goes straight from the table slot to `SpriteFeature.TELEMATICS` with no flags argument. In the same blocks, the entries that do have a table, such as `_bRioButtonId` or `_bWaypointFlags`, already pass the field directly. Those lines read cleanly, and the tableless ones stand out only because of the cast.

The cast exists only to steer overload resolution. A bare `null` in that position would be ambiguous if more than one `AddP` overload accepted a reference type there. Before I drop the casts I need to confirm against the current set of `AddP` overloads that a plain `null`, followed by the flags and feature arguments (or just the feature argument for `CP_BASE_ADDRESSES`), binds to the same dictionary-taking overload as before. The compiler settles this for me: if it is ambiguous the build fails. If it resolves, it can only pick an overload whose remaining parameter types match. Still, I want to check that no other overload with a compatible reference type in that slot could silently win instead.

I could keep the casts and reformat the lines, or use named arguments to make the intent clear. A cast-free `null` is the smallest change, though, and it keeps every call positionally identical to its table-carrying neighbours. That makes the blocks easy to scan and diff against each other. Named arguments would only be needed here to fix an ambiguity, and if the overload set already resolves cleanly there is none to fix.

The edge cases are the calls whose shape differs from the rest. The `WAYPOINT_HYSTERESIS` entry passes an inline string instead of a `_p` field, which doesn't affect the table slot. The LAT_DBL and LNG_DBL entries keep their encodings untouched. `CP_BASE_ADDRESSES` has no flags argument, so it goes through a different overload from the collated entries, and I need it to stay on that one. The comment above the RIO block still speaks of "null casts" and probably deserves a look once the casts are gone.

The same pattern exists in the sibling config files, where the flags argument is a literal `4` or `4u` rather than `FLG_COLLATE`. There the feature is sometimes `fRio` or `(SpriteFeature)1`. Those should get the same treatment so the files stay consistent, and each needs the same overload check. Any other file using the cast in this position probably warrants a look too.

A test should pin down that nothing changes at runtime. For each affected `PType`, the registered definition should keep the same multiplicity, carry no value table and keep the same flags and feature. That means `FLG_COLLATE` for the RIO, revert-channel and waypoint entries, and no flags for `CP_BASE_ADDRESSES`. Comparing the full set of registered definitions before and after, field by field, would catch any call that slipped onto a different overload.